In the NFe natureza de operação editor, choosing a CFOP in any of the lookup boxes, or clicking a link that clears a PIS, PIS ST, COFINS or COFINS ST rate, crashes with a null reference if no grid row has been selected yet. Separately, the links that clear the CFOP ST and CFOP não contribuinte boxes only empty the box, and the record keeps its old code, so a user who thinks the code is gone saves it anyway. These actions should do nothing when no record is selected, and clearing either box should also clear the matching code on the record.

The three autocomplete handlers and the four rate links in this control write to naturezaOperacaoCurrent. The existing comment in the CFOP handler already notes that this field stays null until a grid row has been selected at least once. The three autocomplete PropertyChanged handlers (CFOP, CFOP ST, CFOP não contribuinte) check only that the box's Current is non-null before dereferencing the record. The four rate links for PIS, PIS ST, COFINS and COFINS ST dereference it with no check at all. Picking a CFOP or clicking one of those links before choosing a row therefore throws.

The fix for the crash is a guard. In the three PropertyChanged handlers I add naturezaOperacaoCurrent == null to the existing early-return condition. In the four rate links I add an early return at the top. There is nothing sensible to write to when no record is selected, so doing nothing is right. I considered disabling the controls until a row is selected, but that means tracking selection state across the whole control. The guards are local and also cover any other path that leaves the field null.

The second problem is in the two "clear" links, HyperlinkButton_Click and HyperlinkButton_Click_1. Each sets the box's Current to null. That raises PropertyChanged, but the handler returns early on a null Current, so codigoCFOPST and codigoCFOPNaoContribuinte keep their old values. The existing comments describe exactly this. I could change the PropertyChanged handlers to copy null through. But the box's Current may also become null when the autocomplete loads or resets, probably when a different row is bound, and copying null there could wipe real codes. Clearing the record field explicitly in the link handler limits the change to the user's deliberate action. That handler also needs its own null check on naturezaOperacaoCurrent. I update both comments so they say the code is now cleared, instead of describing the old behaviour.

On edge cases, the main CFOP box has no clear link here, so its behaviour does not change apart from the guard. The explicit clear runs after Current is set to null, and the PropertyChanged handler returns early on the null, so nothing writes the field back. Whether the record raises its own change notifications for codigoCFOPST, so that bindings refresh, still needs a look. So does whether the save logic treats a null codigoCFOPST and codigoCFOPNaoContribuinte as a valid state.

A test should open the control with no row selected. It should then pick a value in each of the three CFOP boxes and click each rate link and each clear link, and confirm that nothing throws. With a row selected that already has CFOP ST and não contribuinte codes, clicking each clear link should leave the matching field null. The other fields, including codigoCFOP, should be unchanged. Selecting a CFOP with a row selected should still copy codigoCFOP into the record.